In the cutting table rule properties form, typing a maximum that is not a number (for example "abc") and pressing OK should be refused. The form should stay open and the saved rule should keep its previous maximum, so a typo never corrupts the rule file. The test should cover this.

The existing test opens FormCuttingTableRule, checks that the grid lists the rule types, sets Max of the first row to "40", calls m_OK_Click and confirms that the saved rule and TableRule.xml hold 40. It only covers valid input. It never pins down what happens when Max is not a number, or whether OK actually closes the form. How the OK handler copes with an unparsable cell today still needs a look. It probably either throws or stores something wrong.

I want the test to record the max from a fresh LgTask first. Then it sets "abc", clicks OK, and asserts that both Visible and FormVisible are still true and that the saved max has not changed. Reading the value back through a new LgTask makes sure nothing reached storage. The valid "40" path then follows. I also add a check that FormVisible turns false after that OK, so the test shows that a valid entry closes the form and an invalid one keeps it open. The OK handler has to validate every Max cell before it saves anything.